In the goals list, cancelling the edit dialog still changes the goal's combo-box field (for example, its type). Editing a goal into a different group leaves the old group behind as an empty node. After a delete leaves nothing selected, Edit, Delete and Open stay enabled although there is no row to act on. Cancel should change nothing, empty groups should disappear, and the buttons should follow the selection.

When the edit dialog opens, the text views get a plain copy of the row's text. The combo boxes instead go through `SetValue(myRow)`, which probably binds them to the row, so typing in them changes the row even on Cancel. I'll copy the row's text into each combo's `myEntry` the way the text views do. OK already saves through `SetRowValues`, so nothing else changes. On OK an edited row is removed and re-added with `AddSingleIterRow` so it lands in the right group, but its old parent is left behind. Before `myStore.Remove` I'll ask `IterParent` for that parent. After the row is re-added I'll call `RemoveEmptyParentIters`, which probably already exists in this file, on it, but only if a parent was found. A top-level row has none. If the grouping value didn't change, the row returns to the same parent, which is then not empty and should be left alone.

The selection handler only acts when something is selected, so the buttons keep their last state. An else branch will make Edit, Delete and Open insensitive. The standards form and the classes form need the same else branch. The standards edit also needs the parent pruning there, plus a count refresh. Tests should pin down three things: Cancel leaves the goal's type unchanged, an OK that moves the only goal leaves one top-level node, and all three buttons are insensitive after a delete.